In the Amazon S3 activities (list buckets, create bucket, delete bucket, put object, get object), the local that holds the activity's binder is named `fileOptionsClass`. So is the parameter of the put-object `GetFileList` helper. The name doesn't describe what the object is: it is a typed binder for the step's settings, not a "file options class", and for bucket operations files aren't involved at all. That makes the code harder to read and search. I want the naming to say plainly what the object is, consistently across all these activities, with no change in behaviour.

Each `ExecuteStep` in these S3 activities starts the same way. It casts `args.Binder` to its concrete binder type (`ListBucketsBinder`, `CreateBucketBinder`, `DeleteBucketBinder`, `PutObjectBinder`, `GetObjectBinder`), stores it in a local called `fileOptionsClass`, and passes it to `GetS3Client`. From then on every setting is read through that name: headers from `ItemAttribute`, bucket and key names, region, timeout, ACL, storage class, encryption, dataset, the date filters and the attribute flags. `GetFileList` in the put-object activity takes the same binder under the same parameter name, and its XML doc comment refers to it too.

The name is misleading rather than broken. For list, create and delete bucket there are no files, yet the variable is still called `fileOptionsClass`. The typed binder is what the object actually is, and `binder` matches both the type names and `args.Binder`. The fix is a pure rename to `binder` in every method that uses this pattern, plus the `GetFileList` parameter and its `<param name>` doc entry, so the documentation stays in step with the signature.

I looked at wider options that the code invites. One is pulling the repeated header loop or the binder casting into a shared helper, since the same block shows up in all five of the activities. That is a real refactor with its own risk, and it would mix a behaviour-neutral rename with structural change. I'd rather keep this change mechanical so a reviewer can confirm it by reading alone. The repeated blocks, including the small differences such as get-object rejecting an empty header name and put-object building separate header and metadata collections, stay exactly as they are.

Edge cases are about name collisions, not logic. Inside each method I have to make sure no other local, parameter or field called `binder` already exists, because a clash would either fail to compile or, worse, shadow a member silently. That still needs a check against the base activity class. `GetFileList` is public, but C# parameter names only matter to callers using named arguments. I should search the project for `fileOptionsClass:` in call sites, though that seems unlikely. Comments that mention the binder already say "binder", so they need no edits. None of the conditions change, including the `IsNullOrEmpty` check on `Timeout`, the `timeout * 60000` conversion, the `OverwriteIfExist` and `OverwriteIfAtDestination` branches, and the `AttributeFilter` guard.

Nothing else should have to change. `GetS3Client` still gets the same object, and the binder types and their properties stay the same. Other files that might use the old name internally are outside this rename, but a quick search for any leftover `fileOptionsClass` in this file is worthwhile so the rename is complete rather than partial.

For testing, behaviour is what has to stay pinned. Existing tests for these activities should pass unchanged. If any are missing, the useful ones check that put-object with files and no match still fails the step, that get-object with overwrite off still stops on an existing local file, and that the timeout default still yields 20 minutes in milliseconds. A clean compile is the main signal for a rename like this, and the tests confirm that no property read was pointed at the wrong object along the way.